Copying a table to the clipboard can crash or fail with an unhandled error when another program is holding the clipboard. In that case the user should get the friendly "clipboard is currently inaccessible" message and the copy should fail cleanly, with no crash.

Right now the copy routine builds a DataObject holding the RTF for the table, then calls Clipboard.Clear() before entering the try block. Only then does it call Clipboard.SetDataObject with copy=true and 5 retries, 200 ms apart. Clear can throw when another process has the clipboard open. Because the Clear call sits outside the try, that exception never reaches our handler, so the user sees no message. The handler has a second problem: after showing the message box it calls Clipboard.Clear() again. If the clipboard is still locked, that call throws from inside the catch block and the exception escapes anyway.

I'll move the first Clear inside the try, so a locked clipboard falls into the existing handler and returns false. For the cleanup Clear inside the handler, I'll wrap it in its own try that swallows ExternalException. The clear is best-effort, and failing it shouldn't undo the graceful failure. I'm not adding retries around Clear, since SetDataObject already retries. A test should simulate a locked clipboard and check that the method returns false, shows the message once, and throws nothing.